Entities whose CodArt values differ only in letter case count as equal under Equals, but they hash differently. Dictionary and HashSet lookups therefore miss them or store them twice. Equal entities should always produce the same hash code.

Equals compares Az and CodMag exactly. It compares CodArt with string.Compare(..., true), which ignores case under the current culture. GetHashCode builds a string from Az, CodMag and the raw CodArt and hashes that. Two objects that are equal only because the case of CodArt is ignored can land in different buckets, which breaks the Equals/GetHashCode contract. The comment above the comparison already warns about this.

My fix is to hash CodArt with the same rule Equals uses, StringComparer.CurrentCultureIgnoreCase, and feed that value into the existing format string. I won't upper- or lower-case the string myself, because culture-sensitive ignore-case comparison does not always match a simple case conversion. A null CodArt needs handling, so I'll hash it as an empty string. That makes null and empty collide, but a collision is allowed as long as equal objects agree. I'll update the comment to match. A test should check that entities differing only in CodArt case are equal and produce the same hash code, and that a HashSet holds only one of them.